The store's main panel coroutine names its locals `_visibleProductType` and `WaitType`, but they hold and wait on `StoreManager.TabIndex`. The names suggest a product category rather than a tab, which makes the show/hide loop harder to read. Rename them so they say what they track. Behaviour must not change.

The coroutine builds the product list once, then loops. Each pass it copies `StoreManager.TabIndex` into a local and activates the products whose `_index` equals it. It hides the rest, repositions the grid, resets the scroll view, and yields a reused `WaitWhile`. That `WaitWhile` resumes only when the tab index differs from the captured local. The local is called `_visibleProductType` and the wait `WaitType`, but the value is a tab index, not a type. This is the same kind of misleading name being cleaned up in the mailbox, daily bonus and option popups. So I am renaming them to `_visibleTabIndex` and `WaitTabChange`.

This is a pure rename. The lambda still closes over the same local, so reusing one `WaitWhile` across loop passes keeps working. It keeps reading the updated value and does not snapshot the first one. I have to change every use: the assignment, the comparison against `_index`, the lambda and the `yield`. Nothing outside the method refers to these locals. A test only needs to confirm that switching tabs still shows exactly the matching products and rearms the wait.